The end-to-end test harness always starts the example program with the same fixed set of remote-control and data-folder arguments. A test cannot ask for extra launch switches such as a virtual microphone input or a smoke keyboard, and it cannot easily reach the program's player log. So device behaviour cannot be tested end to end: for example, whether a virtual input shows on the microphones tab, or whether a played note reaches the chosen MIDI output port. Tests should be able to launch the program with extra arguments and check what it logs, while existing tests keep working unchanged.

Today the harness has two static entry points. `Run(Func<HttpClient, Task>)` wraps its callback into the generic `Run<T>`, and `Run<T>` creates the started program, calls `InitializeAsync`, hands the callback only the `HttpClient`, and tears down in `finally`. `InitializeAsync` builds a fixed argument list for `Example.dll` from the port, token, environment, state directory and `_data`. Nothing per-test gets into that list, and the callback never sees the instance, so the data folder where the program writes its log is out of reach.

I want one core overload that takes extra launch arguments and a callback receiving the whole started program. It stores the arguments in a field, and `InitializeAsync` appends them after the fixed ones. The two existing overloads then delegate to it with an empty array, so current callers behave the same. I reverse the direction of delegation: the generic version captures its result in a local rather than the non-generic one returning a dummy `true`. That keeps a single try/finally. I also expose the player log path as `Player.log` under `_data`, so tests can wait on log lines. Passing the whole program rather than more parameters leaves room to expose other things later.

Because the extra arguments come after the fixed ones, any clash in how the program parses repeated switches probably needs a look. A device test should launch with `-virtualInput` and see "Virtual input" on the Account screen. Another should launch with `-smokeKeyboard`, choose the virtual MIDI output, play a note, and find the port's log line. This relies on the log helper now returning a bool.